When a large rule is sent in chunks and the service refuses an early chunk, the loader keeps sending the remaining chunks. If a later chunk is accepted, the load looks successful and the data is transferred, even though rows are missing. This happens for inline rules, file-backed rules and threaded loads. A refused chunk should fail the whole rule, with no more chunks sent and no transfer.

Each chunked path calls hApiSvc.Load_Data in a loop and assigns the reply to the same variable: result in two loops, status in the threaded one. Every chunk overwrites the previous reply, so only the last chunk's outcome survives. An early refusal followed by a later acceptance therefore looks like success. Whatever checks that variable afterwards, probably the code that decides whether to transfer, goes ahead with partial data. The fix is to break out of each loop as soon as a reply is not Success. That stops further sends and leaves the failed reply in the variable for the existing downstream check. I could instead keep sending and remember whether any chunk failed, but that wastes calls and still loads rows after a known failure. The break has to go in all three loops, including the file loop that builds arrLst and the one in LoadDataInThread. A refusal on the last chunk already works today, and the success path does not change.

The test makes the first row have a single field while the rest have two, so the stub refuses the first chunk but would accept the last. For the inline, file and thread rules, it should pin down that each rule gets a ClearData and then exactly one refused BulkStringLoad, with no further chunk calls and no transfer. The stub probably needs to refuse chunks that contain malformed rows; that still needs a look.